The instruction parser and the running-check lookup in ToolsetManagement.Core hard-code element names such as "CheckExeRunning", "Exec" and "Registry" as string literals. Each instruction class already knows its own XML element name, so the two can drift apart after a rename or typo. Every instruction should have a single source of truth for its name, with parsing behaviour unchanged.

Today the switch on nvg.LocalName dispatches to CheckIfRunningInstruction, CheckOperatingSystemInstruction, EnvironmentInstruction, ExecInstruction, RegistryInstruction, ConditionalInstructions and FailInstruction using literal tags. Separately, the loop over _checkIfRunningInstructions compares instruction.Name against "CheckExeRunning". If someone changes a tag on a class, these literals silently stop matching. The element is then skipped, because the switch has no default case, or the description and pluginRoot are never picked up. Nothing flags the mismatch at compile time.

I'll point each case and the Name comparison at the class's XmlTag member. Because these are switch case labels, each XmlTag has to be a compile-time const string and not a static readonly field. I need to confirm that every class declares it that way and that the values equal the current literals, especially "Condition" on ConditionalInstructions. I considered a lookup table from tag to factory, but that changes the structure for no gain; keeping the switch keeps the change mechanical. The foreach cast warning is a separate concern, and I'm leaving it alone. A test should parse XML containing each element name and assert that the right instruction type comes back, that unknown elements are still ignored, and that the running-check description and pluginRoot are still found.